Two problems in the formula editor. After one of the warnings appears (no quotation maintained yet, left side not saved, or validation fails), moving between formula rows stops prompting to save pending changes. Separately, the weight-range overlap check rejects a new range that lies entirely below an existing one. Both should behave correctly, so edits are not silently lost and valid ranges are accepted.

The row-leave logic for gv_Formulas shows a warning when there are no quotation results in dt_usingResult, and shows a warning and returns when the left side has unsaved changes or when ValidData() fails. The method probably detaches gv_Formulas_BeforeLeaveRow near its start so the message box and saving don't re-trigger it, and reattaches it only on the normal path; I still need to confirm that. If so, each early exit leaves the handler detached, and later row changes never prompt again. My fix is to reattach the handler on each of those exits rather than restructure the method. I must check that every exit reattaches exactly once, because a second attach would make the prompt fire twice.

The range check flags a conflict whenever startWeight < decend against an existing row's FM_BEGINWEIGHT/FM_ENDWEIGHT. That ignores the lower bound, so a range that ends before an existing one begins is still rejected. The correct test is a two-sided overlap: startWeight < decend and endWeight > decbegin. Because the comparisons are strict, ranges that only touch at an endpoint stay allowed. A test should pin down that, with an existing 10–20 range, 0–5 and 20–30 are accepted, 5–15 and 12–18 are rejected, and 0–10 is accepted.